The column sorter behind the report lists orders every column as plain text. Clicking a date column puts "01.12.2026" before "02.12.2025", and a percentage column puts "100,00 %" before "75,00 %". Users reading exam results sorted by date or score get a misleading order. Dates and percentages should sort by their real value, in both directions, while name columns keep sorting alphabetically. The sorter's test should cover date and percentage columns too.

Right now ListViewColumnSorter.Compare takes the sub-item text of the chosen column from both items and calls string.Compare. Only the sign changes for descending order. That works for the surname column the test already covers. It fails for anything formatted: a short date string in dd.MM.yyyy or M/d/yyyy order, or a "{0:P}" percentage, compares character by character. The sorter is being taught to read the text as a number first, ignoring the current culture's percent symbol and any whitespace. If that fails it tries a date, and if that fails it falls back to plain string comparison. Both sides must parse before the typed comparison is used, so a mixed column still sorts as text.

In the test I extend the three rows with a date built from DateTime and formatted with ToShortDateString, and a percentage formatted with "{0:P}". Building them in the current culture means the test holds whatever locale the machine runs in, and so does the parsing in the sorter.

I choose the values so text order and value order differ. The dates are 1 Dec 2026, 2 Dec 2025 and 15 Jan 2026. Ascending by date must give rows 2, 3, 1. The percentages are 100 %, 87.5 % and 75 %. Ascending must give 3, 2, 1, which text ordering would get wrong. The order is set to Ascending once for the date column and left as it is when I switch to the percentage column. The existing assertions on the name column, ascending and descending, stay as they are, so plain-text sorting is still checked.